The online Catan room tests put the second player into the client's room member list by writing to `NetManager.Instance().userData.roomMemberDataList` directly. That skips the path a real client takes. The tests should get the room's players the way a client does, from the server's player list, so they exercise real behaviour.

Right now the test logs in, creates a room for two, and adds user 乙 on the server. It also adds a `RoomMemberData` entry for him straight into `roomMemberDataList`, and it separately seats him in the server's room members. The client-side add is a shortcut. It assumes what the list should look like instead of letting the client's own message handling build it. If the handling of the server's player list changes or breaks, these tests would still pass. So I'll stop touching the list directly. Instead I'll have `game.Server.Push` send the room an envelope of type 120 carrying a `playerlist` with both players: 甲 at seat 0 and 乙 at seat 1, both ready and online.

Handling happens asynchronously, so I'll `WaitFor` the list count to reach 2 and assert on that before building the engine. The server-side member stays in place so that later refreshes keep him. The similar multi-seat test elsewhere needs the same treatment, with a list built over all seats and a wait for the full count.